Several things in the shop game go wrong together. When the in-game clock rolls over into a new year, the minute, hour, day and month displays can keep showing stale values instead of 00/00/01/01, and the new date should survive a restart. If an order is delivered while the restock panel is open, confirming the restock throws away that order's profit and the stock it used. The Meituan data panel's payer count should show real purchases and go back to 0 at each 4320-second reset. Pressing W to reload data duplicates every product.

In TimeManager, the rollover blocks reset the counter and bump the next unit, but nothing writes the zeroed unit's text. When minute wraps to 0 and hour increments, textMinute keeps its old value. The same happens for textHour on a day change, textDay on a month change, and textMouth on a year change. So at the instant Year reads "2022", the smaller fields can still show stale values. The existing test hides this with a "wait 0.1" before it checks. The fix is to write "00" or "01" into the reset field inside each rollover branch, right where it resets. I then drop the wait and assert all four fields at the moment the year flips. I also want the date to persist: after a short wait and Restart(), Year, Mouth and Day should read 2022/01/01. The save/load path for time probably still needs a look.

Goods进货_Controller reads 当前资金 from text资金 only in InitData, that is, when the panel opens. On confirm it overwrites the product's 库存 with 总库存, which was also worked out from the snapshot taken when the panel opened. If an order finishes while the panel is open, its profit is ignored when the panel decides whether to enable 确认. Any units the courier picked up come back, because the stored total overwrites them. Refreshing 当前资金 in Update and again in OnButton确认 keeps the affordability check current. Changing the write to 库存 += 数量 applies only the delta, so stock used in the meantime stays gone. The test opens the restock panel, adds one unit, accepts and completes an order, then confirms. Funds must equal 980 + 本单利润 - 1. Stock must equal 21 minus the number of item lines in the order.

The W key in DataManager calls 导入数据() on top of the existing list, so list所有商品数据 doubles. Clearing the list first is simpler than deduplicating by name. It also guarantees that restock and listing find exactly one entry per product. The test should check that the count is unchanged after W. It should then restock 10 怡宝矿泉水 and see funds at 990 and stock at 10, proving lookups still hit one entry.

For the data panel, the old test had nothing on sale, so no one could pay and 付款人数 was never exercised. I restock 50 water (funds 950), list it on Meituan and run the clock. The payer count must be above 0 by 40 seconds. After the 4320-second reset the 30 fee takes funds to 920, and 付款人数 must read "0". The code that counts payers and clears them on reset lives elsewhere and needs checking for both.

Edge cases worth keeping in mind: the affordability check now follows live funds every frame, so it can flip while the panel is open. The year rollover updates the month text and the year text in the same branch, so both are consistent in the same frame.